The order action enum has three overlapping values: AddOrder, StatusUpdated and UpdateOrder. Code picks between the last two inconsistently for the same kind of notification, so listeners cannot reliably tell a new order from a status change. Collapse it to one clear "new order" value and one "status update" value, used consistently everywhere.

In the order service, the new-order path publishes a notice with OrderActionEnum.AddOrder. The status-notice path and the refund path both publish OrderActionEnum.UpdateOrder. The command handler, meanwhile, publishes StatusUpdated for the same kind of event. Two members mean the same thing under different names, so any subscriber that switches on Action has to handle both, or it silently misses one. I'm reducing the enum to NewOrder and StatusUpdate rather than keeping UpdateOrder and just deleting StatusUpdated. The new names match the existing summaries, 新单 and 状态变更, and keeping one vague "update" member would leave the same ambiguity.

Every publisher must move. Here, the add path becomes NewOrder, and the notice and refund paths become StatusUpdate. The refund path still sends OrderStatus 0. Subscribers that compare or switch on the old members probably need a look too, because old names will fail to compile. That helps catch them, but any persisted or serialized integer values deserve checking, since UpdateOrder is removed and its publishers now send StatusUpdate's value. A test should pin that a new order emits NewOrder and that status and refund notices emit StatusUpdate.